The FTP connection-test dialogs in the VLB Preisreferenz / Gelbe Seiten view model still use the older OK-style message box. The other FTP and interface settings screens (Nordbuch, Anabel, PartnerExport, PBS Deutschland) are moving to the simpler message box. The missing-data notice and the pass/fail results here should match them, so users see one consistent dialog style.

Today the connection test in FTP_IBU_GelbeSeitenViewModel calls EvrovanWpfMsgBox.ShowOK with only the message text. It does so in three places: when FtpStammdatenEingetragen is False, and after ftp.simpleConnectionTest for the success and failure cases. The sibling screens are being switched to EvrovanWpfMsgBox.ShowSimple with an empty caption and "OK" as the button text. Some of them currently pass colour or icon styles to ShowOK, and that styling disappears with the switch. This file never passed a style, so only the call form changes here. The message texts stay exactly as they are, including the "VLB Preisreferenz" wording and the vbNewLine break.

I use ShowSimple(text, "", "OK") to match the other files rather than adding a wrapper here. The control flow stays the same: the early Exit Sub when data is missing, and the single pass/fail branch. Other callers of ShowOK across the project probably still need a look. A test, if one is feasible with the message box, should confirm that each of the three paths shows the same text as before with a single OK button and an empty caption.